The hook event accessors that point at methods taking XNA types write those types as a partly qualified name, such as Microsoft.Xna.Framework.Graphics.RenderTarget2D or Microsoft.Xna.Framework.Vector2. In the MinecartDiggerHelper file the type is just a bare Vector2. Inside namespaces like IL.Terraria, "Microsoft" can bind to a nearer nested namespace and not the real XNA one. When that happens the build fails or the wrong type is picked. The MapRenderer, Player, FilterManager and other hook files need XNA type references that always resolve to the real framework types, wherever the hook classes live.

Each accessor now resolves its target the same way. It calls typeof on the declaring type, then GetMethod with a name, binding flags and an exact parameter type array, and passes the result to HookEndpointManager.Modify or Unmodify. The Terraria types are already written as global::Terraria.X. The XNA types are not. In MapRenderer's DrawAreaToMap and DrawChangesToMap, RenderTarget2D is written as Microsoft.Xna.Framework.Graphics.RenderTarget2D, with and without MakeByRefType. The Player, FilterManager and MinecartDiggerHelper hooks use the same partly qualified form, or in one case a bare Vector2 that relies on a using directive.

The trouble is C# name lookup. Inside namespace IL.Terraria, a leading identifier "Microsoft" is looked up in IL.Terraria first, then IL, and only then the global namespace. The hook layout mirrors the game's namespace tree under IL and On. If anything declares IL.Microsoft or a deeper Microsoft namespace under these roots, the unqualified prefix binds there. Then Xna.Framework.Graphics.RenderTarget2D is not found and compilation fails. If a same-named type exists, the type array quietly describes a different signature and GetMethod returns null at subscribe time. Either way the reference means something different depending on what else exists in the tree. The bare Vector2 is fragile in a different way, because a type of that name in an enclosing namespace would win over the using import.

The fix already used for Terraria types is the right one here too: prefix every XNA reference with global::. That pins resolution to the root namespace no matter which namespace the hook class sits in. Other approaches would be a using alias or renaming the hook namespaces. An alias still depends on per-file using directives and can itself be shadowed. Renaming namespaces would break every mod that subscribes to these events. Qualifying inline keeps each accessor self-contained, and it matches how global::Terraria.Map.MapTile and global::Terraria.MapRenderer are already written beside them.

The rule that matters most is symmetry between add and remove. Unmodify only finds a registration if it resolves the same MethodInfo that Modify used. So every edit has to land identically in both accessors. By-ref markers have to stay exactly where they are. For DrawAreaToMap, the RenderTarget2D and the last int keep MakeByRefType. For DrawChangesToMap, only the third and sixth parameters are by-ref, and the fourth RenderTarget2D stays by value. The Rectangle in DrawAreaToMap is left as it is, still resolved through a using directive. Whether it should get the same treatment is worth a separate look.

This is a mechanical, repo-wide edit, so I go through every hook file for Microsoft.Xna.Framework references that lack global::. That covers Player's ItemCheck_ApplyUseStyle and ApplyItemPositionOffsetFromMount, FilterManager's OnActivate, BeginCapture and Update, MinecartDiggerHelper's TryDigging, and whatever else the search turns up. Generic arguments and comments don't need changing. Only type expressions inside typeof do.

For testing, the first check is that the project compiles even when a namespace such as IL.Microsoft exists alongside. A reflection test would then iterate over the affected events. For each one it resolves the same GetMethod call and asserts the result is non-null and has the expected parameter types, including IsByRef where that applies. A round-trip test that subscribes and then unsubscribes a manipulator, and checks that nothing stays attached, pins down the add/remove symmetry.